The static list that holds level-3 word indexes in Diccionario is called wordUsed. It actually holds the words still available to be picked: indexes are removed after each pick, and the pool is refilled when it runs low. The name says the opposite, so anyone reading the rebuild condition or deleteToList gets the logic backwards. It should be renamed so it matches what it holds. Behaviour must stay exactly the same.

Right now wordUsed is filled with every index of LEVEL3 when it is rebuilt. A random entry from it becomes pos, and deleteToList(3) removes pos from it. The rebuild happens on the first call of a round with rep 0, or on a first call with fewer than 9 entries, or once restriction passes 20. So the list is the set of remaining candidates, not the used ones. A check like "wordUsed.Count < 9" reads as "few words used" when it really means "few words left", and the debug line already prints its count as "left words". I'll rename the field to wordsLeft. I'm not inverting the list to track used indexes instead, because that would change the picking and rebuild logic and risk regressions. A rename changes only the meaning a reader takes from it.

The field is private static, so every reference should be in this class: the declaration, the rebuild condition, the refill loop, the random pick, the Console.WriteLine, and deleteToList. I still need a quick search of the project to confirm nothing reaches it through reflection or a partial class. The operator precedence in the condition, the shared pos state and the restriction counter all stay as they are. If tests exist, they should still pass unchanged. The useful thing to pin down is that after one level-3 pick and a deleteToList(3), the remaining pool shrinks by one and the picked index is gone.